In the environment view, the methods that build the X and Z direction arrow buttons keep the newly created object in a local variable called `gameObject`. Because the view probably already has an inherited `gameObject` member for its own object, these methods are easy to misread. A reader cannot tell at a glance which object is being positioned, scaled and parented under the model. The wanted outcome is that each method clearly names the object it creates, without changing how the arrows are built, placed or attached. The same cleanup is wanted in the canvas and line creation commands.

Today `ShowDirectX` and `ShowDirectZ` work the same way. Each gets a transfer matrix, creates a new GameObject ("ButtonEnvX" or "ButtonEnvY") on layer 1 at the origin with identity rotation, and stores it in `arrowX` or `arrowY`. It then attaches a `UIPanel` from the "Design" package, set up for world-space rendering through the "3DCamera" camera, and calls `CreateUI`. After that it moves the object to the matrix's translation via `MultiplyPoint` on its origin position, scales it by 0.01, takes the matrix rotation, and finally parents it under `this.model.transform`. The behaviour is fine. The problem is only that the local variable is named `gameObject`.

`EnvironmentView` derives from `BaseView`, which is probably a MonoBehaviour. In that case the local hides the component's own `gameObject` property, and every `gameObject.transform` line reads as if the view were moving itself. The methods also reference `this.model` and assign to fields, so a reader has to keep checking which object is which. A refactor or a copied line could easily end up touching the view's real object by mistake. Giving the local a role-based name, `arrow`, removes that ambiguity. Both methods create one arrow button, so the same name fits both.

I considered dropping the local entirely and working through `this.arrowX` and `this.arrowY`. That would tie every line to the field and make the two methods diverge more. Keeping a short local that is assigned to the field once is clearer and keeps both methods parallel. I am also not pulling the shared body into a helper right now. That would be a bigger structural change than a naming fix, and the two methods differ in matrix, name and target field. The explanatory comments stay in place: the panel starts at the origin so `MultiplyPoint` yields the translation, and parenting happens after placement so the world pose is kept. They still describe the code accurately.

Nothing semantic changes. The order of statements stays exactly the same, and that order matters: position, scale and rotation are set in world terms before `transform.parent` is assigned. The renamed variable refers to the same freshly created object, so the order is untouched. The "ButtonEnvY" name and `arrowY` field used by `ShowDirectZ` are also untouched. Whether that naming should follow the Z axis is a separate question that may depend on the package's component names, so it needs its own look. For consistency I am applying the same rename in `CreateCanvasCommand` (`canvasObject`) and `CreateCanvasLineCommand` (`lineObject`). In the line command, the object passed to `AddLine2RootEvent` must be the renamed local.

Since this is a pure rename, a test should confirm that behaviour is identical. After `ShowDirectX` or `ShowDirectZ`, the corresponding field holds a child of the model's transform. Its world position should equal the matrix translation, its local scale should be 0.01 of unit scale relative to a unit-scaled model, and its rotation should match the matrix rotation. The view's own GameObject should be left unmodified.